The language helpers here still read and write a device's KDF data through the old fix-header accessor on the global view item. Elsewhere in the project, code that imports, stores and serializes KDF data now uses the renamed accessor, and assigns the content directly instead of calling a setter method. These language routines should use the same accessor so that every part of the code works on one object. Behaviour must stay exactly as it is: the same language fallbacks, the same clearing and refilling of text lists, and the same logging.

Every language routine in this file reaches the KDF data through `_gvi.FixHeader`. The language lookup reads `KDFAllgemein[(int)DeviceLanguageModuls.TKDPID11]`, parses its `Parameter` and either returns `DeviceStandardLanguage` or, on parse failure, falls back to English. Otherwise it picks `KDFAdditionalLanguages[_parameterValue - 1]`, with a bounds check that also falls back to English. The two text updaters clear `KDFAllTexts` or `KDFSysTexts` and refill them. `UpdateLanguageCodeInKDF` writes the new code into the TKDPID11 entry. All of these are data accesses; none of them depends on the accessor's name.

The need comes from the global view item's API. In the KDF window, `m_GlobalViewItem.SetFixHeader(fixHeaderClass)` becomes an assignment to `m_GlobalViewItem.KDFContent`. Serialization, the `IsModified` reset, the object-text tag loop and `QUAVIDEXSioList[0]` all read through `KDFContent` now. If this file keeps going through `FixHeader`, it either stops compiling, if that member goes away, or it risks pointing at something other than what import and upload now use. Whether `FixHeader` survives as an alias still needs a look, but either way the language code should use the same name as the rest.

I am keeping this a mechanical rename and not adding a local like `var kdf = _gvi.KDFContent` at the top of each method. A local would read more cleanly, but it changes the shape of the null checks. It would also make the change harder to compare against the current logic. Keeping the exact expressions, including the null-conditional chains `_gvi?.KDFContent?.KDFAllgemein` and `_gvi?.KDFContent`, means every guard behaves as before, just against the new property.

The edge cases carry over unchanged, and I want to keep them that way. An empty or null `KDFAllgemein` still returns English, and in `UpdateLanguageCodeInKDF` it still logs and returns false. A list shorter than TKDPID11 + 1 still throws, and the lookup's catch maps that to English. An out-of-range `_idx2` still returns English. The sys-text updater still clears `KDFSysTexts` before the empty-list check, so an empty language leaves that list empty and returns false. The all-texts updater still leaves exactly one "Devicetexts" entry after success. The offset arithmetic using `CheckValue` is untouched.

Outside this file, every remaining `FixHeader` reference probably needs the same treatment: more of the KDF window, `CommonClass.StoreFixHeader` callers, and possibly other helpers that touch `KdfData`. The helper name `StoreFixHeader` itself stays as it is for now, since the other code still calls it with the renamed property. I should also check how the `KDFContent` setter treats a null or replaced object. A caller might cache the old instance, and these methods would then write into the wrong list.

Tests should pin the behaviour above against the new property. Set `KDFContent` to a header whose TKDPID11 entry has parameter "0" and check that the standard language comes back. Use parameter 2 with at least two additional languages and check that the second comes back. An unparsable parameter should return English, and an out-of-range parameter should return English. A null `KDFContent` should make the updaters return false without throwing. After `UpdateLanguageCodeInKDF`, a read-back through the lookup should return the code just written. For sys texts, three entries with lengths 3, 5 and 2 should get offsets 0, 3 and 8 in `KDFContent.KDFSysTexts`.